Several callback dispatchers in the Tencent live wrapper, namely the ones for other-room connect and disconnect, device change and error, cast raw integers to enum types spelled with the full `Rain.Live.Tencent` namespace, even though the code already sits inside that namespace. This is noisy and reads differently from the rest of the class. Tidy these casts so they read like ordinary local type references, with behaviour left exactly as it is.

Right now `DoConnectOtherRoom`, `DoDeviceChange`, `DoDisconnectOtherRoom` and `DoError` each turn their int arguments into `TXLiteAVError`, `TRTCDeviceType` or `TRTCDeviceState` before raising the matching event. Every cast spells out `Rain.Live.Tencent.` in front of the enum, but the file declares `namespace Rain.Live.Tencent`, so the short names resolve to the same types. The long prefix adds no meaning and makes these four methods look unlike their neighbours. I only plan to drop the prefix. I am not changing the event signatures, and in `DoError` I am leaving `Engine.DoError` receiving the raw `errCode`.

The one thing that could go wrong is name resolution. If some other type named `TXLiteAVError`, `TRTCDeviceType` or `TRTCDeviceState` were reachable through a using directive or a nested type, the short name could bind to it instead. That still needs a quick check across the project. If it compiles without ambiguity, the generated IL is the same, so there is no runtime behaviour to test. A compile is the real check. A test that raises `OnError` or `OnDeviceChange` and compares the enum values it receives would confirm nothing moved.